The video database's lookup caches can be hit by several threads at once, for example recording and playback or a UI query running at the same time. Resolving a datapath name from a data ID, loading a datapath's day-table collection, and enumerating day tables or recorded dates all read and fill shared dictionaries with no coordination. This can produce corrupted caches, duplicate loads, or exceptions from collections being changed while they are iterated. These operations should be safe to call concurrently, with the cache lookups and the day-table collection reads and writes behaving consistently under parallel use.

Today the class keeps two caches. `_datapaths` maps a datapath ID to its name, and `_datapaths_daytablecollection` maps a datapath string to a loaded `DayTableCollection`. The name lookup checks `_datapaths`. On a miss it calls `_GetDatapaths()`, writes every entry back into the dictionary, and checks again. `_GetDayTableCollection` follows the same pattern: check, and on a miss call `dtf.LoadDayTableCollection` and store the result. Neither uses any synchronization. Several public paths also iterate datapaths and then query the returned collection through `Exists`, `GetDayTableID` and `GetDates`. That collection is a shared cached instance, so other threads may be touching it at the same time.

The likely failure is the usual one for a plain Dictionary: two threads missing together and both writing corrupts its internal state, or one thread reads while another writes. A second problem is that the cached `DayTableCollection` is handed out and then read on one thread while another may be modifying it. Making the caches alone thread-safe is not enough, because the objects inside them are shared too.

I'll introduce one lock object, `_sync_datapaths`, and guard every access with it. The name lookup and the collection getter become check-then-load sections inside the lock, so a miss loads exactly once. The loops that walk datapaths and consult their collections, and the single-datapath paths that call `Exists`/`GetDayTableID` or `GetDates`, take the same lock around their use of the collection. I could switch to ConcurrentDictionary, but that covers only the dictionaries, not the collection objects being read. Check-then-load would also still race unless I used `GetOrAdd` with a factory, and that factory can run twice. A single coarse lock is simpler, and the class already does I/O on these paths, so contention is not the main concern.

Reentrancy matters here. The loops that hold the lock call `_GetDayTableCollection`, which takes the same lock again. C# `lock` is a Monitor and is reentrant on the same thread, so this nesting works. `_GetDatapaths()` is called outside the lock in the enumerating paths but inside it in the name lookup. I should check that it never calls back into anything that waits on another thread holding this lock. Holding the lock during `LoadDayTableCollection` serializes file loading. That is acceptable, but it is worth knowing. I also need to confirm that any other method writing to these dictionaries or mutating a cached collection takes `_sync_datapaths` too, or the protection is partial.

A test should hammer the name lookup and `GetDates`/day-table enumeration from many threads against a fresh instance. It should assert that no exceptions occur, that results are consistent, and that `LoadDayTableCollection` runs once per datapath when counted through a fake `IDaytableFilemanager`.